When a file type's DefaultIcon registry value wraps its path in double quotes, for example "C:\path\file.png",0, no icon is found. Such values are common, so these files show without an icon. The lookup should handle quoted paths. The returned icon should also stay valid on its own without leaking an icon handle.

The code matches the DefaultIcon value with a regex and takes the iconFileName and iconIndex groups. It passes the file name straight to ExtractIcon. When the registry value quotes the path, the captured name probably still carries the quote characters, so ExtractIcon gets a path that does not exist. Trimming '"' from the captured name fixes this with the smallest change. Rewriting the regex to exclude quotes would also work, but it risks changing which values count as exactly one match. ExtractIcon returns 1, not zero, when the file is not an executable, DLL or icon file, so I reject that value along with IntPtr.Zero.

Icon.FromHandle does not own the handle, so the current code leaks it. I clone the icon, then call DestroyIcon on the original handle so the returned icon does not depend on it. This needs a DestroyIcon import, which I still have to confirm exists in this class. A test should register an extension whose DefaultIcon is a quoted path with index 0. GetIcon should then return a usable icon of the expected size. The test must clean up the registry keys and the temp file afterward.